The processing window cannot be reliably dismissed by the code that runs the long job. When the job finishes on a worker thread, closing or hiding the window from there either fails or does nothing. When the job finishes so fast that it asks to close before the window has even appeared, the window opens afterwards and stays up. For a modal dialog, that means the user is stuck until they cancel. Close and Hide should work from any thread and at any moment. A request that arrives early should make the window go as soon as it shows.

Today Form_Processing relies on the inherited Close and Hide. The constructor wires timer_process to its tick handler only in one branch. OnFormClosed stops the timer. ShowProcessText and ShowProcessTextDialog set the text and show the window, modeless beside the owner or modal. Nothing guards against the job side calling Close or Hide from a thread other than the one that created the form. Nothing remembers a request made before the window has a handle. On the creating thread, Close before the handle exists has no effect. From a worker thread, a call on a form whose handle exists is a cross-thread call. So a quick job can finish, call Close, and then the dialog appears and never goes away.

I want Close and Hide to record the request and then apply it when and where that is possible. I'll hide the base methods with new versions that set a volatile flag and call a shared TakeEffect. If the handle exists and we're on the window's thread, it goes at once. If we're on another thread, it is posted with BeginInvoke. I use BeginInvoke rather than Invoke so a worker never blocks on a UI thread that might be waiting on it.

I can't use InvokeRequired to tell the threads apart. It answers false when no handle exists yet, so I capture the creating thread in a field when the form is constructed and compare against that. If the handle doesn't exist, the flag simply waits. OnVisibleChanged then checks it once the window becomes visible and posts the close. Posting, rather than closing inline, lets the show finish and, for the modal case, lets ShowDialog's loop start, so the close ends the dialog normally. I also hook a second tick handler on timer_process, unconditionally, as a fallback that applies a pending request on the window thread. It only helps while the timer is running, which is probably while the window is shown.

There are edge cases. A call on the window's own thread before any handle exists doesn't set the flag. That matches ordinary window behaviour, and it keeps a stray early Close from killing a later show. If both Close and Hide are pending, Close wins. Once a request has taken effect I mark the window as gone. A later ShowProcessText or ShowProcessTextDialog then clears the old flags through ForgetEarlierClose, so a hidden window can be shown again. A request that came before the first showing is not cleared, because the gone mark isn't set yet, and that is exactly the early-finish case. TakeEffect and the apply step both return if the form is disposed.

Because these are new methods, not overrides, a caller holding the window as Form or Control still gets the base behaviour. The callers in other files need a look to make sure they hold a Form_Processing reference.

A test should pin down several things. Close from a worker thread before ShowProcessTextDialog must end the dialog shortly after it opens. Close from a worker after showing must close without a cross-thread error. Hide followed by a new ShowProcessText must leave the window visible. Close on the UI thread before showing must not stop a later show. Close and Hide both pending must close the window.